In the town, the pet store popup never appears. The pet store zone and its nav button send their request through the notification center under "OnMessageToUIManager", but the town HUD does not listen for it and has no popup to show. Leaving the zone does not close anything either. Separately, a hero who has not finished the town tutorial is never greeted by Sara when the town loads, so the guided walkthrough never begins. Both should work: the popup opens and closes with the zone, and new heroes get the tutorial talk on arrival.

Today the town HUD handles its popups only through OnEventBtn. That covers the mail box, the mission list, the portal menu and the world map gate. Its Start registers for "OnReceiveMail" on LVEventListener, and OnExitDestroy removes that registration. Nothing observes "OnMessageToUIManager" on DHNotificationCenter. So the PETSTORE_POPUP_OPEN and PETSTORE_POPUP_CLOSE ids that the pet store zone and its nav button post there go nowhere. There is also no field for the popup object. Start does not look at the "tutor_town" flag, so DHTutorial_Town is never asked to begin.

For the pet store, I'll add an inspector field for the popup and two cases in OnEventBtn that turn it on and off. I'll register an observer for "OnMessageToUIManager" in Start and remove it in OnExitDestroy, because a leftover observer would be called after the scene is gone. The handler converts the payload to eID and sends only the two pet store ids on to OnEventBtn, with the manager's own gameObject as the sender. I could have put the SetActive calls directly in the handler. Routing through OnEventBtn keeps a single place where popups change state, and a direct button press with the same ids behaves the same way. The filter matters because other eIDs may go out on the same topic, and OnEventBtn should not act on them by accident. The payload is unboxed as int before the cast, so it has to arrive as a boxed int; I'll check that the senders post it that way.

For the tutorial, when "tutor_town" is false I'll post "OnTownTutorialTalk" with SARA_TOWN_TALK_START. DHTutorial_Town probably registers for that topic in its own Start, and Start order between objects is not fixed. So I'll post from a coroutine after WaitForEndOfFrame instead of posting inside Start. I'll also update the class summary to mention the new notification route.

Tests should pin down several things. Inside the pet store zone, clicking "GotoPetStoreNav" leaves m_objPetStorePopup active. GOTO_PETSTORE then either closes the popup and stays in town, or goes on to the store scene, depending on the hero's level; that logic lives outside this file. For the tutorial, loading the town with "tutor_town" false should start Sara's talk, and loading it with the flag set should not.